The login tests assemble their own WelcomeViewModel by hand. They build an HTTP client factory, a GFApiClient, a private messenger and message box services. That means they exercise a hand-wired copy rather than the page the program actually builds, and they can drift from the real dependency setup without anyone noticing. The login tests should use the same services the program's container provides, including the shared messenger. They should still check that the key survives a "restart" and is cleared on logout, and they must not leave a message registration behind for other tests.

Right now LoginTests owns a StrongReferenceMessenger field and a CreateWelcome helper. The helper spins up a ServiceCollection just to get an IHttpClientFactory, then news up GFApiClient, MessageBoxService and NetworkErrorPromptService and passes them to WelcomeViewModel. CreateWelcome is used for the page under test and also to simulate reopening the page, which checks that the stored ClientId is read back. The whole graph is duplicated in the test, so constructor or registration changes in the app go unchecked. The other test classes are moving to the app's container through TestApp.Get and TestApp.Services, so this file should follow.

For the page under test I resolve WelcomeViewModel from TestApp. For the "reopened after a restart" checks I need a fresh instance every time, not whatever the container hands out, because the point is that a new page reads the stored key. ActivatorUtilities.CreateInstance against TestApp.Services gives a new WelcomeViewModel built from the container's own dependencies. That keeps the reopen semantics without a hand-built graph. I wrap it in a small static helper, Reopened, with a doc comment. The GFApiClient using goes away.

The messenger is now the program's shared IMessenger instead of a private one. That changes the risk. A LoginSuccessMessage registration on `this` would outlive the test and could fire during later tests in the "Preferences" collection, or get in the way of a re-registration. So I wrap the assertions in try/finally and call messenger.UnregisterAll(this) in the finally block, so even a failed assertion cleans up. The wrong-key test registers nothing, so it only needs the resolved view model.

The assertions themselves stay as they are. After a good key, IsLoggedIn is true, the success message is announced, TenantID is "T100", both page permissions are on, and a reopened page shows "demo-key-0001". After logout, TenantID is null and a reopened page has a null ClientId. What the tests should pin down is that this holds through the container-built page and shared messenger. I should probably still check whether the container registers WelcomeViewModel as a singleton. If it does, state from an earlier test could carry over, and I'd have to confirm these tests don't rely on a clean instance beyond setting ClientId.